The delays before the sync timer restarts, and elsewhere in the app, still call `TaskEx.Delay`. That helper comes from the old async compatibility add-on for .NET 4.0. We want every such wait to use the framework's own delay so the project builds without that add-on, with the same wait times.

This method clears `OpStatus.ERROR` and then waits 4000 ms if `waitLong` is set, or 1000 ms if not. After that it creates a new `DispatcherTimer` with a 50 ms interval. The waits use `TaskEx.Delay`, which only exists when the async targeting pack is referenced. On a framework that has `Task.Delay` built in, `TaskEx` is dead weight and probably is the only thing tying the project to that package. The fix is a direct swap to `Task.Delay` with the same millisecond values, plus a `System.Threading.Tasks` using, because this file didn't import it.

The same swap is needed in the other window and profile files that await `TaskEx.Delay` during uploads and profile loading. Each of those needs the using as well. After that, the package reference itself probably still needs a look so it can be dropped. Behaviour should not change: the await still resumes on the dispatcher context. A quick check should confirm that the build passes without the compat package and that the long and short waits still run before the timer starts.